After I drag-select Bob's message in the chat log and then toggle the smiley option, the log is laid out again. A selection left over from the old layout could be painted against text that no longer matches. That repaint must work, and the tests should cover it.

The smiley test currently toggles the option twice and only checks the logged text: "hey :)" first, then "hey |(0)|". It never touches selection, so nothing covers what happens when a selection made on one layout is still live when the message log re-lays out with different content. That is a likely place for out-of-range indices or stale highlight rectangles during painting. I want the test to pin this behaviour. I'm not changing the control here, so how it clears or clamps its selection on relayout still needs a look.

On the UI thread, I take Bob's messagelog control and read its private coords1 and coords2 arrays by reflection. I compute a y in the middle of the last line. Then I invoke OnMouseDown, OnMouseMove and OnMouseUp directly, dragging from x 1 to Width - 30. Driving the handlers this way avoids real input. I keep the control in v so that, after smileys(true), I can invoke OnPaint with a PaintEventArgs over the client rectangle. The assertion is that this paint completes without throwing.